A generation can already feed the preheating coil of a double-flow DAC ventilation unit through a CTA heating distribution. It cannot do the same for cooling. A generation with a CTA cooling distribution, serving the precooling coil of a DAC unit, is not connected to the groups that distribution serves. The cold produced by the unit's coil is not counted as cooling the generation has to supply. Also untested is a generation whose only heating distribution is the CTA one. We want both cases handled, with the group's heating or cooling need and the electricity consumed accounted for consistently, like any other emitter.

The DAC test for the heating case takes the small project and adds a DAC unit with preheating enabled. It then splits the group's heat emission in half: the existing emitter keeps 0.5 and a second emitter of 0.5 is attached to supply outlet 2. A CTA heating distribution pointing at the unit is added to the generation's Gestion_Regulation_Generation. The test then checks three things: the unit's Q_chaud_recalc is positive, the supply air is warmer than the group's air temperature over the first 744 hours, and the generation's O_Q_req_Ch_Tot_SR matches the group's O_Psys to within 1%. On the engine side, Connexion_Generation_Groupes recognises COMETH_Distribution_CTA_Chaud under each primary heating distribution and links it to the groups in List_Id_Gr_Ven. The cooling loop, however, casts every secondary distribution to COMETH_Distribution_Groupe_Froid, so a CTA cooling distribution has no path at all. The Lorvolia output also exposes Q_chaud_recalc as the unit's heat, but as far as I can tell it has no cooling counterpart.

On the engine side I want one connection routine shared by the heating and cooling CTA cases, called Connexion_Distribution_CTA. It takes the regulation and an emitter selector (g => g.Emetteur_chaud_Collection, or the cooling equivalent), the same way Connexion_Distribution_Groupe already works for group distributions. That is better than copying the heating branch into the cooling loop, because the two copies would drift apart. The routine returns the set of groups it served, which is why the heating loop switches to UnionWith. I also need to override Q_Froid in the DAC output so it returns Q_froid_recalc, which lets the cooling distribution pick up the coil's cold. I still need to check how the secondary cooling collection feeds CTA distributions, since the old cooling loop assumed every entry was a group distribution.

The heating test becomes a Theory over aSeule. With aSeule set to false, the existing half-and-half setup stays unchanged. With aSeule set to true, the single existing emitter is attached to outlet 2 and Dist_Primaire_Chaud_Collection is cleared, so the generation has only the CTA distribution. This edge case matters. It exercises the path with no primary distribution, which is where a missing connection or a double count would show up. In that configuration the building's heating electricity, O_Cef_ch_electricite, should equal exactly the heat the coil delivers, Q_chaud_recalc. I compare the two sums with the precision argument set to 0, which compares them rounded to whole numbers.

For the cooling test I build the project with Petit_Projet.Cree(true), which I expect includes the small project's air conditioner. The unit gets Is_Prefroid, a cooling design temperature Theta_dim_fr of 7, Theta_i_base of 26, and both Delta_Theta_i values set to 1. The group's cooling emitter is moved to outlet 2, and Dist_Primaire_Froid_Collection is cleared. The CTA cooling distribution gets index 2 so it does not collide with the heating one, and serves group 1 / ventilation 1.

What the cooling test should pin down: Q_froid_recalc, summed over a summer window (skip 150 days, take 110 days of hourly values), is negative, which means the coil really cools. The building's cooling electricity, O_Cef_fr_electricite, must be positive and finite. The finite check matters because a zero efficiency or an empty regulation divided through would give infinity instead of failing outright.

Both tests need the Lorvolia output of the unit, so I pull that lookup into a small static helper, Sortie_Centrale, rather than repeating the long LINQ chain. Along the way I pull the gestion reference into a local, lGestion, to keep the tests readable.